Damage to the level C player is wired to a health component under two different names, Health in some scripts and PlayerHealth in others. Because of this the scripts do not agree on a single type, and level C cannot be built or tested alongside levels F and B. Every hit on the "Player" ship should go to one consistently named level C health component, matching HealthF and HealthB.

In this collision script, a bolt that reaches a "Player"-tagged object finds the player and calls GetComponent<Health>(). It starts the coroutine Health(1) on that component and then destroys the bolt. The shield branch is gated on the static Health.canDamage. ProjectileMove does the same through PlayerHealth, so level C's player damage is split across two type names. A class called Health that also declares a method named Health is not legal C#, because a member cannot share its enclosing type's name. That is probably why the other scripts drifted to PlayerHealth. Naming the level C component HealthC keeps the coroutine name Health, lines up with HealthF and HealthB, and leaves one type for every caller. Keeping either old name would not fix both problems.

Here, every GetComponent and StartCoroutine pair and the canDamage gate move to HealthC. The damage amount stays 1 and the bolt is still destroyed. The same swap is needed in EnemyMissileMove, ProjectileMove, the capital, swarm and wave ram collisions, and wherever else the old names remain. The ram collisions keep their 30 damage and EnemyMissileMove keeps its 2. A test should build level C, whose ShipTag is "Player", and fire a bolt into the ship. It should check that HealthC's coroutine runs with 1 damage and the bolt is gone, and that the shield path respects HealthC.canDamage.